The document list filter drops everything entered on the chosen end date: picking the same day as both start and end shows almost nothing from that day. The end date should count as the whole day. Separately, when the embedded browser tries to open a new window, the target should open in the default browser only if it is a real web address (http or https), and otherwise do nothing.

The query filters on DataWprowadzenia <= UstawieniaUI.Filtr_DataDo. The date picker hands back midnight, so anything entered later that day fails the comparison. I'll compute the start of the following day (Filtr_DataDo.Date plus one day) before the query and compare with a strict less-than. I could call .Date inside the Where instead, but that may not translate cleanly in the Nexo query, and comparing against a bound computed beforehand keeps the query simple. Filtr_DataOd stays as it is. A test should show that a record at 23:59 on the end day is included and a record at exactly midnight of the next day is excluded.

webBrowser_NewWindow cancels the new window and passes wb.StatusText straight to Process.Start. StatusText is whatever the control happens to show at that moment. It can be empty, a status message or a non-web target, and Process.Start will probably throw or launch something unexpected. I'll parse it with Uri.TryCreate as an absolute URI and open it only when the scheme is http or https, passing AbsoluteUri. Anything else is just dropped, and the window stays cancelled. A test should cover an http link, an empty StatusText and a file path.